Calling a stored procedure through the SQL Server transaction adapter with a parameter collection fails when the caller's SqlParameter objects already belong to another collection. That happens, for example, when the same collection is reused for a second call. Each call should work with any parameter collection passed to it, so that callers can reuse their parameters across calls.

In both the non-reader and the reader stored-procedure paths, the code builds a fresh SqlCommand and adds each SqlParameter from the caller's collection directly to dbCommand.Parameters. ADO.NET lets a parameter belong to only one collection at a time. If the caller's parameters already sit in a SqlParameterCollection, or were attached to an earlier command, Add throws. That is the likely failure.

I'll add a clone of each parameter, via ICloneable.Clone, instead of the original. The Oracle and OleDb adapters and the other SQL adapter need the same change. Clone copies direction, type, size and value. One catch is that output and return values then land on the clones in dbCommand.Parameters and not on the caller's objects. I need to check what EftCallPorcedureNonReader and EftCallPorcedureReader hand back, so callers read outputs from there. A test should call the same collection twice in a row and check that an output parameter comes back.